Scaling a quantity by a plain number loses its exponent. For example, multiplying or dividing a per-mole or inverted length by a scalar gives back an exponent-1 quantity. Raising a luminosity to a power also leaves the dimension unchanged. Scalar arithmetic should keep the exponent, and powers should raise it, so the dimensions stay correct.

In Luminosity, Multiply and Divide by a double build the result with only the scaled Value. Power builds it with only Math.Pow of the Value. So the result is probably built with the constructor's default exponent, and any inverted or squared quantity falls back to exponent 1. I plan to pass quantity.Exponent through for Multiply and Divide, since scaling by a dimensionless number does not change the dimension. For Power I plan to pass the exponent times the power. The constructor takes an int, so I cast it. That truncates fractional results, such as a square root of exponent 1, which is a limitation I should be aware of.

The same scalar Multiply and Divide bug exists in the other quantity types: Mass, Length, Energy, Angle and the rest. They all need the same fix. Tests should check that an inverted AmountOfSubstance keeps exponent -1 when multiplied or divided by 4, and the same for an inverted Length times 2. They should also check that Power(new Luminosity(2), 2) has value 4 and twice the base dimension.